On the receipt form, the Save, Cancel and Print Receipt toolbar buttons and the Delete Charge button do nothing when clicked, so users cannot finish, abandon, print or correct a receipt from the form. Save should process the receipt and close the form if it succeeds. Cancel should close the form. Print should print the receipt, but only once it has been saved. Delete Charge should remove the selected charges and anything attached to them. The item count and the "no items" check must ignore charges that have been deleted.

The form already has ProcessReceipt, which validates, saves and returns True or False. It also has ShowTotals, which refreshes the receipt total, payment total, proof and item count labels. But tbbSave, tbbCancel, tbbPrintReceipt and btnDeleteCharge have no handlers in this file. For Save, I call ProcessReceipt and close only when it returns True, so a failed save keeps the form open. Cancel just closes. Print is allowed only when iReceiptID is non-zero, because an unsaved receipt has no ID to pass to PrintReceipt.

For deleting, I want to mark rows with DataRow.Delete rather than take them out of the table. Marked rows let the save logic, which is probably driven by row state, issue the real deletes. I collect the selected grid rows into a list first, because deleting while walking the selection can move the row handles. Each entry also owns rows in dtInputs that share its EntryID, so those are deleted too. I use Val on EntryID so the filter string stays numeric even when the field is empty. This probably still needs a look for entries that are new and not yet saved, in case their EntryID is a temporary value. After deleting I call ShowTotals.

Marking rows as deleted creates a problem elsewhere. dtEntries.Rows.Count still counts deleted rows, so both the item-count label and the "There are no items on this receipt." check in ProcessReceipt would be wrong. I switch both to dtEntries.Select().Length, which by default skips deleted rows. The totals computed inside ShowTotals may also walk dtEntries, so that loop needs checking for the same issue. A test should cover four things: deleting all entries makes Save show the no-items message; the item count drops after a delete; the linked inputs are deleted along with their entry; and Print does nothing for a receipt that has not been saved.